The generated protocol classes refer to the package types by names that no longer agree with each other or with the networking library. This file says Jce and Mica, other files say CS_Package, SC_Package or PKG_TCP, and some of them name the same two formats. The library now exposes these formats as PackageType.Default and PackageType.WebSocket, so the generated code has to use those names and compile against it. Every message must keep producing and reading exactly the same bytes for each format as it does today. The stale using directives should also be cleaned up.

Right now every Pack and Unpack in this guest protocol file chooses its encoding by comparing against PackageType.Jce and PackageType.Mica. Two decisions depend on this. The first is whether the embedded DeviceInfo gets a length prefix. It gets one whenever the type is not Jce, and the prefix integer itself uses the Mica encoding when the type is Mica. The second is the flag passed to every WriteString, ReadString and ReadInt32. That flag is true only under Mica. The response, result, token and OpenID messages all follow this pattern.

The trouble is naming. Other generated files express the same two decisions with different enum members. The Texas Hold'em client uses CS_Package for the flag and SC_Package for the "no prefix" case. The space protocol uses PKG_TCP. The game types file also uses Mica. I'm moving the library's enum to two clear names: Default, which is the plain format that writes sub-structures with no length prefix, and WebSocket, which is the format that sets the encoding flag. The generated code has to follow, or none of these files compile. I'm not adding aliases for the old names, because that would keep alive the very ambiguity I'm removing.

The main risk is mapping each old name to the wrong new one, since that changes bytes on the wire without any compiler error. In this file, Jce becomes Default and Mica becomes WebSocket. That holds for every comparison: the prefix condition "!= Jce", the prefix-encoding argument "== Mica", and each string or Int32 flag. In the Texas file, SC_Package plays the prefix role and becomes Default, while CS_Package carries the flag and becomes WebSocket. In the space protocol, PKG_TCP is the flag, so it also becomes WebSocket. The comments that name the formats have to change as well. They explain why Pack and Unpack must use identical conditions and why the length prefix must be read with the same flag the sender used, and stale names there would mislead the next reader.

The edge cases are the ones the code already handles, and they must keep working. Under Default, DeviceInfo is read straight from the shared stream and has to consume exactly its own bytes. Under WebSocket, the length is read with the WebSocket flag before the sub-stream is cut out. Any other package type still takes the prefixed branch with the flag false. The EOB checks that leave trailing fields at their defaults when the body is short do not change. In the game types, the two-part Int64 encoding with divisor 100000000 stays tied to WebSocket on both the write and the read side.

I'm also dropping using directives that nothing in these files needs: Mirage.Common.Buffers, Mirage.Client.Streams, Mirage.Client.Sessions, Mirage.Client.Net.Factories and Mirage.Client.Packages here, plus Mirage.Common.Events and the lobby activities namespace in the space protocol. Some of those namespaces probably no longer exist after the library reshuffle. The code generator's templates probably need the same rename, or the next regeneration will reintroduce the old names, so that still needs a look. Other hand-written callers that pass a package type will need updating too.

A test should round-trip each message, including the DeviceInfo-bearing ones and those with an OpenID platform, under both Default and WebSocket, and check that the fields come back equal. It should also pin the bytes. Under Default, the DeviceInfo bytes appear with no prefix. Under WebSocket, a prefix appears, encoded with the flag set. Ideally the output should match a captured byte sequence for each format. Finally, a truncated body should still unpack successfully and leave the missing fields at their defaults.